The Egypt mission popup controller is hard to read and has a typo in its public API. Its public getter and setter for the popup's open state spell "Egypt" as "Egpyt", so every caller has to repeat the misspelling. The counter for cleared missions has a meaningless name. A comment on the video-ad callbacks does not fully say what the second callback does. Please fix the spelling, give the counter a clear name, and correct the comment, with no change in behaviour. Keep naming consistent with the China mission and age-select popups, which need the same tidy-up.

The setup code in this controller checks each Egypt mission's clear flag. For each one that equals 1, it turns on that mission's check mark and bumps a local named `temp`. It then switches on that value to set the "1/2"-style text. When the value equals 2, it drops the special-ad-play flag and unlocks age 6. The name `temp` hides that this is the number of cleared missions, which is exactly what the switch and the `== 2` test rely on. I'm renaming it to `clearCount`, the same name I'm using in the China popup, where the equivalent local is currently `mission`. That way both controllers read alike. The logic, the comparisons and the text values stay exactly as they are.

The public pair `SetEgpytMissionPopupOnOff` and `GetEgpytMissionPopupOnOff` becomes `SetEgyptMissionPopupOnOff` and `GetEgyptMissionPopupOnOff`. `SetVisiblePopUp` calls the setter internally, so that call moves with the rename. The risk sits outside this file. Other scripts probably call these by their old names and have to be updated in the same change or the project won't compile. I also need to check whether any inspector-wired UnityEvent, such as a button OnClick, points at the old method name by string. Those bindings would silently stop working rather than fail to build. Keeping a deprecated alias with the old spelling is an option, but it would keep the typo alive, so I'd rather fix every caller.

The comment above `ShowVideoAds` says the second callback only lifts the loading overlay. When I read that callback's body again, it also defers the interstitial. I'm rewriting the comment to say so and leaving the code alone. In the age-select popup I'm renaming `_isAgePopUIOn` to `_isAgePopupOn` for consistency. Since nothing behavioural changes, a test should pin down that zero, one and two cleared missions still give the same count text and the same age-6 unlock, and that the renamed accessors round-trip the open state.